In the file-hashing loop, the local variables have cryptic names (B, Fs, ArrayByte) that don't say what they hold. Rename them so a reader can tell the read buffer, the file stream and the per-file MD5 hash apart. Behaviour must not change.

Right now each file gets read whole into a byte array called B, through a FileStream called Fs. MD5CryptoServiceProvider hashes B into ArrayByte, and that gets XORed byte by byte into hash for the first 16 positions. The names are single letters or describe the type instead of the role, and ArrayByte in particular hides that it is a file's digest. I'm renaming them to buffer, stream and fileHash. This is a pure rename inside this block, so the read, the close, the hash and the XOR loop stay the same. The existing comment about a single Read call being assumed to fill the buffer still holds and stays put.

I'm not switching to a using block or checking Read's return value here. Those would change behaviour, so they belong in a separate task. The variables are locals, so nothing outside this scope should be affected, though I'll check that stream doesn't shadow anything in the enclosing method. A test only needs to confirm that the combined hash is identical before and after for the same set of files.